When the issue date on the prescription dialog is cleared, the program fails with an unhandled exception that closes every window. Clearing that date should be handled instead: the dialog stays open and the validator asks for the issue date when OK is pressed.

Two handlers in this dialog cast dataEditorIssueDate.Value straight to DateTime. One is dataEditorService_ListLoading, which passes that date to LoadServices. The other is the routine that runs when the current services row changes; it only checks that servicesBindingSource.Current is a DataRowView. Once the editor is emptied, Value no longer holds a date, so the cast fails. The exception then escapes the UI event and takes the application down. The editor exposes HasValue, so I test that rather than catching the exception.

For the list loading, returning early would leave the service list empty. Instead I fall back to AuditInfo.OperateDate, so the list still loads. In the row-change routine there is no sensible default, so it just returns when there is no current row or no issue date. The TextChanged handler for the issue date, which picks contracts, needs the same guard. A test should clear the issue date with the other fields filled, press OK, and check that the dialog stays visible and the single message shown says the issue date is required.